Requests that navigate from an entity to a related property fail when that property is null on a record that does exist. This happens, for example, when a collection was never loaded or an optional reference is empty. Instead of an empty result, the caller gets a server error because an ArgumentNullException is thrown. The helpers that turn a navigation value into a queryable should treat a null value as "nothing related" and return an empty sequence. This must hold across every controller that uses this pattern, so clients see consistent, non-failing responses.

Each navigation helper here follows the same shape. It finds the parent record by key and reads the navigation property into `navigationObject`. If that value is a single entity of the expected type, it wraps the value in a one-element array. Otherwise it casts to `IEnumerable<T>` and calls `AsQueryable`. A reference cast of null succeeds, so a null navigation value gets past the cast. The null then reaches `AsQueryable`, which throws ArgumentNullException. A null reference navigation also lands on this path. `null is LJV_ECF` (and the same check for every other type) is false, so control falls through to the collection branch.

The fix is to substitute `Enumerable.Empty<T>()` for null before calling `AsQueryable`. I do this inline with a null-coalescing operator on the casted value. Every method keeps a single return expression, and the file keeps its uniform structure. I prefer this to switching the cast to `as IEnumerable<T>`. That form would turn a value of the wrong type into null and then into an empty sequence, which quietly hides a mismatch. The explicit cast keeps the InvalidCastException that the comment near the top describes. An early `if (navigationObject == null)` check would also work, but it adds a branch to dozens of near-identical methods for no gain. Returning null from the helper is also a poor choice, because null is what the unknown-key path already returns. Reusing it would blur "parent missing" with "parent has nothing related".

The edge cases fall out as follows. A non-null single entity is still wrapped exactly as before. A non-null collection is still passed through, and an empty collection was never a problem. A null value, whether an unloaded collection or an empty optional reference, now yields an empty queryable. A value of an unrelated type still throws InvalidCastException. The branch where the key matches no record is unchanged and still returns null. So a missing parent and a parent with no related rows still come back differently. The price-history method keeps returning the whole set for the branch, with paging and filtering applied in memory; only its null handling changes.

The same pattern appears in other controllers, where the variable is named `propertyValue`, `relatedObject` or `oRet`. Fixing only this file would leave the behaviour inconsistent across endpoints, so I apply the identical coalesce everywhere the cast-then-`AsQueryable` idiom shows up. One of those files has a comment saying a null value makes `AsQueryable` throw ArgumentNullException. That sentence would become false, so it needs rewording to say a null value gives an empty sequence. The comments in this file talk about the InvalidCastException and the null-for-unknown-key behaviour, and both still hold. `System.Linq` is already in use for `AsQueryable`, so `Enumerable` needs no new import.

I still need to check which callers consume these helpers. Something may have relied on catching the ArgumentNullException, though that seems unlikely for a crash path. Any test that expected an error for an empty navigation would now see an empty result.

Tests should pin down four cases for at least one helper per controller shape. When the parent exists and the navigation is null, the result is an empty queryable and no exception is thrown. When the navigation holds a single entity, the result has exactly one element. When it holds a collection, the result has the same elements. When the navigation holds a value of an unrelated type, InvalidCastException is still thrown. A separate assertion should confirm that an unknown key still returns null.